A web presenter scene has no image resources at all. Its ImageResourceManager returns null, and connecting the image resource manager to a view's drawing document does nothing. Because of this, image nodes in a scene's drawings that name a resource by id never get a path and show nothing. Scenes should hold image resources stored in their device tracks, allow resources to be added and removed with unique ids, and feed those resources to the image nodes of their views' drawings.

Right now the ImageResourceManager property returns null, and ConnectImageResourceManager is empty. The doc comments say outright that a server scene holds no image resources. The scene does keep a DeviceTrackList, and device tracks can carry an extension, so the natural home for image resources is a device track of a dedicated kind. That keeps them in the scene's data, so they are probably saved with the library document, and the deserializer factory needs to create the matching wrapper when it reads such a track. A separate dictionary on the scene would be lost on save. The manager that wraps this can live in the shared presenter code so other scene types can reuse it. I'll create it lazily in the getter and cache it in a field. Its constructor reads whatever image tracks the scene already has, so lazy creation still picks up resources that were loaded.

Connecting a drawing document means visiting its image nodes with ImageResourceVisitor over the manager, and skipping a null document. Data sources stay unsupported, so I'll narrow that comment to say only that. A test should check several things: adding a resource adds one device track of the image kind, a connected drawing's ImageNode gets the resource's Url as its Path, a duplicate id throws ArgumentException, and removing the resource takes its track away and makes GetImageResource return null.